Two comments in the member info form describe the code wrongly. One says the position badges are spaced by a named constant, TYPE_MEMBERINFO_DISMISSAL. The other says the close button's width comes from a shared constant. Both should say what the code actually does, so readers aren't misled.

In the position section, the comment above the four-slot loop says the badges are spaced "TYPE_MEMBERINFO_DISMISSAL pixels" apart. That is a type or message name, not a pixel distance, so the wording is wrong. It should give the actual spacing of 31 pixels. I still need to check that the loop body steps by 31 before I write that number. The rest of that comment is accurate and stays as it is: the slot index i goes to both GetPositionRank and DrawPositionStatus.

Near the close button, the comment says the touch width and the x offset come from "the same constant". In the code, the width is a plain local, tw = 68. I'll reword it to say that tw itself sets both the width and the offset, which is what keeps the touch area centred on x=120. The following code should confirm that it uses 120 - tw / 2 or an equivalent. This is a comment-only change, so behaviour stays the same and no test is affected.